Pasting from Excel into a table breaks when the clipboard is empty. Clipboard.GetDataObject can return null, and the code then fails instead of treating the paste as having no spreadsheet data. A single-row paste should also start at the selected origin cell, the same way a multi-row paste does.

The constructor in SMCLForms reads Clipboard.GetDataObject() and calls GetDataPresent on the result straight away. When nothing is on the clipboard that object can be null, so the check throws before it can fall back to zero rows and columns. The existing comment already promises that fallback. I'll put a null check in front of the two format tests rather than wrapping the whole read in a try/catch. A catch would also hide real parsing faults, and the guard keeps the rule already written: no Unicode text plus DIF means Rows and Columns stay 0. I'll update the comment to name the empty clipboard too.

In the layout code, the single-row branch pastes without first moving focus to the origin cell, even though after a multi-row rebuild the paste runs from that cell. So I'll activate the cell at column num2 and set FocusedCell before calling PasteDataFromExcel, and only when num2 >= 0. Tests should cover three things: an empty clipboard gives 0 rows and columns with no exception, plain text alone gives 0, and a one-row paste fills cells starting at the selected column.